The command that creates a new model from a template has sloppy code. Its using directives list Alea.Common.SystemTools and Alea.Common.EaTools twice and import Alea.Properties, which nothing uses because settings are reached by their full name. The save dialog is held in a cryptically named local, and the remembered folder is copied into a variable that is read only once. I want this cleaned up as part of a wider warning-and-tidiness pass, with no change to what the user sees or to what gets saved.

The method clears the EaElementLink cache and builds a SaveFileDialog held in a local called sfdlg, with a title, the ".qea" default extension and a filter. It reads Alea.Properties.Settings.Default.NewModelRecentFolder into recentPathAndFilename only to hand it to InitialDirectory. It then shows the dialog against ProcessTools.GetMainWindow() and returns if the result is not OK. Otherwise it starts the console, stores the chosen file name back into the setting, saves the settings, and copies AleaModelTemplate.qea over the target path. The using block repeats two namespaces and imports Alea.Properties even though every settings access is fully qualified. That produces compiler warnings and makes the file harder to read.

I will drop the duplicate usings and the unused Alea.Properties import, keeping one each of EA, the EaTools and SystemTools namespaces, and System.Windows.Forms. I will rename sfdlg to saveFileDialog and set InitialDirectory straight from the setting. One alternative is to shorten the settings access by keeping Alea.Properties and removing the prefix, but that touches more lines. Keeping the full names makes the import plainly unnecessary. The same pass covers sibling files: unused locals from GetOrCreateSubPackage calls and port layout code, a redundant cast, a comment typo, and an awkward char-to-string replace.

Behaviour must stay identical, including one oddity I am leaving alone: the "recent folder" setting is given the full file name, not the folder. A quick check should confirm the dialog still opens in the last location, cancelling still returns without side effects, and the template is still copied to the chosen path. Above all, the build should stop reporting the duplicate-using and unused-variable warnings.